When the API gateway is configured for PostgreSQL, saving or reading records that carry DateTime values (such as creation and update times) fails or behaves differently than on other databases. Timestamps should keep working as before, without touching every entity or the database schema.

RegisterAPIGatewayServiceUsePostgreSqlComponents registers the Postgres connection opener, the PostgreSqlApplicationHandler and the Ocelot config DB settings. It does nothing about how Npgsql maps DateTime. Recent Npgsql versions map DateTime to timestamptz and reject values whose Kind is not UTC. Our models probably set times through helpers like InitUpdate using local or unspecified kinds, so writes can throw. I could convert every DateTime to UTC, or change the column types and mappings. Both touch many entities and migrations. Instead I set the process-wide AppContext switch Npgsql.EnableLegacyTimestampBehavior to true, which restores the old mapping.

The switch has to be set before any Npgsql connection or data source is created. Putting it at the top of the PostgreSQL registration method covers that. It also keeps the setting out of the other provider paths. Because it is global, it affects every Npgsql use in the process, which is acceptable here. A test should persist and reload an entity with its timestamps through the PostgreSQL-backed handlers without an exception. For example, it could update a category as the category tests do.